The follow tests cover the kitchen scene's own loader, but nothing checks the affordance loader used by the other scene. That loader should poll the simulation for state without flooding it: it should not send a new state request until the previous one has been answered. It should also keep the avatar `abe` in step with the simulation. I want a test that pins down both behaviours, so a regression in either shows up as a failing test rather than as a hung or lagging avatar.

The existing tests in `FollowTests` drive the `Kitchen` fixture with `PlayerLoop` and assert on `kitchen.Log` and `kitchen.Output`. I can reuse that setup for `AffordanceLoader`. The test loads the kitchen, creates the loader on a fresh GameObject and wires `abe`, the right wrist, and the IK targets by path, as its inspector would. It then waits up to 3000 for "LoadFinishedEvent Triggered!". I also stop the coroutines on the scene's `URDFKitchenLoader`. Otherwise it would probably send its own state requests and blur the count I want to measure.

The key property is one outstanding request at a time. Answers arrive in a later frame, so a loader that sends every frame would log about one `to-get-state-updates` per frame. A loader that waits would log far fewer. I count only log entries after a snapshot taken before running 30 frames and sleeping 500 ms. The bounds are 1 to 15. At least one request must have gone out, so a loader that never polls fails. Staying at or below 15 over 30 frames rules out sending every frame, with slack for timing jitter. A tighter exact count would make the test flaky.

Following is checked through a `to-go-to-pose` command, sent via `Kitchen.Sim`, with position [1.5, 0.5] and yaw 0. `abe` must then reach (-0.5, 0, 1.5) within 1e-4, waiting up to 3000. That also fixes the mapping between simulation coordinates and Unity axes. Finally `PlayerLoop.Exceptions` must be empty, so errors inside coroutines are not silently swallowed. The test needs `System.Linq` for `Skip` and `Count`; nothing else should need to change.